The invoice printing code in the Common namespace is hard to read and maintain. Loops copy each item into a variable declared earlier in the method. The QR and barcode setup uses single-letter names like w and o. Some temporaries exist only to be reassigned at once. A few expressions are redundant, such as calling ToString on a value that is already a string, or a conditional whose two branches are the same. Please tidy this up so the code says what it does. The printed invoices, page breaks and barcodes must come out exactly as they do now.

The print routine reads its settings from Program.INI and draws onto a Graphics object. Several spots carry noise. The static namearr field calls ToString on the result of Program.INI.Read before splitting on '|'. Read is used elsewhere in string comparisons such as == "1", so it probably already returns a string and the ToString adds nothing. In the header, height and width for the logo are declared bare and assigned on the next two lines. In the body, a method-level JToken row is declared, and then both the exchange-return loop and the invoice_body loop iterate over item only to copy it into row on the first line.

For the loops, I'll let each foreach declare JToken row itself and drop both the method-level declaration and the copy. C# won't let a foreach variable share a name with a local in an enclosing scope, so the outer declaration has to go; it can't just be left in place. Before removing it, I need to confirm that row is never read after either loop in that method. If something downstream relied on row holding the last item, removing the shared variable would break the build, which at least makes the problem obvious. One sibling invoice class has the same copy pattern as x = xx, and the siblings use similarly short names. I'm renaming those to row, writer and options as well so the family reads alike.

In qrbarcode the writer and options objects are built twice: once for the QR code and once for the CODE_128 strip. I'm keeping that reuse and only renaming w and o to writer and options. I considered splitting the method into two helpers, but that would move the drawing calls and the CurrentY adjustments around. The goal here is strictly readability with identical output, so the structure stays.

TextInRect copies txt into text and creates an empty SizeF that MeasureString immediately overwrites. Its rectangle height also contains (size.Width > InvoiceWidth ? 10 : 10), which is always 10, so I can write the plain constant without changing the number. The overflow test against InvoiceWidth - leftadd, the division and the final CurrentY increment all stay as they are. DrawBox pulls Pens.Black into a local before using it; I'll pass it straight to DrawRectangle. That is the shared static pen, so inlining it changes nothing about disposal.

One related file has an optional parameter spelled wrigth on DrawTextBox, which I'm correcting to wright. Positional callers are unaffected, but any caller that passes it by name would stop compiling, so that still needs a look across the project. In the same family, one class reads the logo's height setting into a variable named as a width and the width setting into one named as a height. Renaming both to height and width matches the key each reads; I have to check how those variables are used further down so that only the names change. Dropping the (Int16) cast around Convert.ToInt16 for the PaperSize width is also harmless, since Convert.ToInt16 already returns that type.

Nothing here should alter output, so the check is comparison. I should print or preview an ordinary invoice, one with a RefInv set so the RETURN section appears, one long enough to force a page break inside both loops, and one with the company logo enabled. Each should match the current rendering, including the QR code and barcode placement. A TextInRect string wider than the available width should wrap to the same height as before.